When a HEX data block fails to send during a PIC32 bootloader upload, the tool still waits for a reply that never comes and reports the wrong failure. Also, the HEX file stays open after an upload ends. Failed writes should fail right away, and the file should always be released.

Right now the programming loop assigns the result of SendHexData to isSuccess and then ignores it. It calls Device.ReadData and WaitForResponse anyway, then overwrites isSuccess with the reply check, which tests ExtractTargetData and whether bytes[0] is PROGRAM_FLASH. A failed write produces no reply from the target, so we sit through the wait and then blame a bad or missing reply instead of the write. I am putting the read, the wait and the reply check behind isSuccess, so a failed write goes straight to the existing failure handling. That way the wait only happens when a reply is actually expected.

The finally block currently releases only the HID handle through Disconnect. I am adding BL_Intf.Close before it so the HEX file is closed as well, on success, on failure and on exceptions. I still need to check that Close is harmless when the file was never opened. A test should cover three cases: a forced write failure returns false without waiting, a successful write still requires the PROGRAM_FLASH echo, and the file handle is released after an exception.